The next work order code is supposed to be derived from the highest numeric code stored so far. Today that lookup always seems to fail into the error path and log an exception. Numeric codes should be found reliably, and an empty table or one with no numeric codes should quietly give the empty result.

Right now the repository runs one query on context.WorkOrderItems. It filters with long.TryParse(w.WorkOrderCode, out result), projects long.Parse and calls MaxAsync. A TryParse with an out argument almost certainly cannot be translated into SQL by the provider, so the query probably throws every time. The catch then logs it and leaves result at 0. MaxAsync also throws on an empty sequence. So the normal "nothing yet" case goes through the exception path too. Reusing result as the out target is also confusing.

I'll fetch only the WorkOrderCode column with ToListAsync and do the parsing and Max in memory. DefaultIfEmpty(0L) makes the empty or no-numeric case return 0 without throwing. There is no portable SQL numeric check that would keep this on the server. Pulling one string column is an acceptable cost. The catch stays for real database failures. Tests should cover mixed numeric and non-numeric codes returning the true maximum, an empty table, all non-numeric codes, and values beyond long range being skipped.